Apps using the PSM imaging API have no way to measure how wide a string will be when drawn in a given font, so they cannot lay out or centre text. Font needs a text-width query that agrees exactly with how text is actually drawn.

Right now the overlay's texture builder sums a string's width, and Draw adds up the same advances as it places each character. It loops over the characters and adds FontObj.Advance for each one, passing the next character, or 0 at the end, so pairs can kern. The new Font wrapper needs the same number for GetTextWidth. If I copy that loop into the wrapper, the two copies can drift apart. The result would be widths that no longer match what Draw renders. So I'm putting the loop on FontObj as TextWidth, returning a float. The overlay will call it, and Font.GetTextWidth will round it up with Math.Ceiling, which matches how the overlay sizes its texture.

For the empty string the loop doesn't run and the width is 0. The last character's Advance gets 0 as its next character, so it isn't kerned. A test should draw "Hello" into an image and check that every marked pixel lies between the x origin and the origin plus GetTextWidth.